The Reset touch button script still depends on the Boo and UnityScript runtime libraries. It keeps the hit-test result as an untyped object and converts it at runtime. It should be plain, typed C# with identical touch behaviour: any non-ending touch on the texture clears PlayerPrefs.

Right now Reset.Update loops over Input.touches with a strangely split loop that carries its own bound variable. It also declares an unused Touch local. The GUITexture.HitTest result goes into an object field named JoyHitTest, and the condition has to call RuntimeServices.ToBool on it. That call is the only reason Boo.Lang.Runtime is imported. Boo.Lang and UnityScript.Lang don't appear to be used in this class at all. HitTest already returns a bool, so the right fix is to type JoyHitTest as bool. Keeping the object field and casting it would still box the value and leave the field untyped, so I won't do that.

Once the field is a bool, I can drop the three imports. The loop becomes an ordinary index loop over the touches array. The rule stays the same: the phase is not Ended and the hit test passes. PlayerPrefs.DeleteAll still runs every frame for as long as the touch is held.

The sibling button scripts (Option, back, Level2, facebook) follow the same pattern and need the same cleanup. A test should confirm two things: a Began, Moved or Stationary touch over the texture wipes the prefs, and an Ended touch or a touch off the texture does not.